The "automatic brightness adjustment" setting for screen protection does nothing today. When it is enabled, the monitor should switch to the configured start brightness when the black protection screen appears, and to the configured end brightness when the user dismisses it.

Right now the FormBlack constructor only wires up FormClosed to clear `Instance` and to resync the primary monitor panel. Nothing reads `BrightnessSet_Before` or `BrightnessSet_After`, so the stored values never reach the display. I want to tie brightness to the black form's own lifetime: Load applies the before value and FormClosed applies the after value, both through `FormMain.ApplyBrightnessSetting_UserFunc`. I prefer this to putting calls in FormMain's start and dismiss routines, because any path that shows or closes a black form then gets the same behaviour. With several monitors, each black form applies the same value on load and on close, so repeated calls should be harmless. These handlers do not check `BrightnessSetFLG` themselves. I still need to confirm that the apply routine honours the flag.

The test should enable the flag and use distinct before and after values, 12 and 33. It starts all black forms through `StartAllBlackForms_UserFunc`, pumps messages, and asserts that the monitor reads 12. It then dismisses through `DismissAllBlackFormsByUser_UserFunc`, pumps again, and asserts 33. Afterwards it closes any leftover forms and resets `SerializeVar`, so the settings don't leak into other tests.